Several scenes no longer compile against the effect manager. The title scene creates its effects with only the scene, object, parent, uGUI flag, position, scale, layer and action id, and it expects the rest to fall back to sensible values. Other callers want the callback-style create to work without passing the destroy-after-play flag. Some code also refers to the debug scene kind through an enum-style name rather than the integer constant. These call sites should build as written, and title effects should keep showing, without every caller having to spell out the full parameter list.

Right now both `Create` overloads on `SS6_EffectManager` require every argument up to `_play_after_destroy`. Only `_play_after_hide` has a default. A call that stops after `_action_id`, as the title scene's does, matches neither overload. The callback overload also rejects a call that leaves out `_play_after_destroy`. The scene kinds exist only as `SCENE_KIND_*` int constants, so a reference to a named enum member for the debug kind has nothing to bind to.

For the index-returning `Create`, I'd give defaults to the trailing parameters rather than add another overload that forwards. That keeps a single implementation. The values should read as "just play it": a play scale of 1.0, no delay, no destroy after play, no hide after play. Looping is the open question. The code does not say whether title effects should loop. I'd default `_loop` to true so they keep showing instead of playing once and vanishing, and leave a note that this is an assumption. For the callback overload, only `_play_after_destroy` needs a default of false. Its scale, delay and loop stay required, since callers seem to pass those explicitly. For the debug kind, I'd add a small enum whose single member takes its value from `SCENE_KIND_DEBUG`. That way the two cannot drift apart, and casting it to int gives the same scene id the manager already uses.

Nothing about existing full-argument calls changes, because adding defaults to trailing parameters does not alter how positional arguments bind. Optional parameters could make some calls ambiguous between the two overloads, but the callback overload starts with an `Action<int>`, so it should not collide. A test should check that an eight-argument call returns a valid index and produces an effect that loops at scale 1 with no delay. It should also check that existing full calls behave as before. The loading manager's gauge default and the battle view's switch to positional arguments go with this, and I still need to build the scenes that call these to confirm everything resolves.